Each access to CompanyLookupBaseUrl reads HRMS_SERVER twice: once to check it and once to return it. If the variable is cleared between those reads, the lookup can get a null or empty base URL instead of the local default. Each lookup should use one consistent value.

Right now the expression-bodied property calls Environment.GetEnvironmentVariable("HRMS_SERVER") once inside string.IsNullOrEmpty and again in the else branch to produce the result. The check and the returned value come from separate reads. If another thread or an external change clears the variable between them, the property returns null or an empty string even though the check passed, and any URL built from it is broken. The fix is to read the variable once into a local, test that local, and return either it or the fallback "http://127.0.0.1:5080/".

I could cache the value in a static field instead. But the summary promises the variable is read on every lookup, so caching would change documented behaviour. I keep one read per access. Nothing else changes: a null or empty value still gives the fallback, and a whitespace-only value is still returned as-is, because IsNullOrEmpty does not trim. A test should set HRMS_SERVER and expect that exact string back. It should then unset it, and separately set it to an empty string, and expect the default URL in both cases.